Copying a FontSetting with op_Assign today also copies its "begun" state. Both objects then think they own the font selected into the screen DC, so both Ends restore it. Only the original that called Begin should end it, and the copy should have nothing to end. End should also stop leaking the HFONT that Begin created.

Right now op_Assign clones the Font, then copies is_begin, hdc and old_font from the source. A copy taken after large.Begin() therefore reports itself as begun. Its End selects old_font back into the shared hdc, and so does the original's End, even though the clone's font was never selected anywhere. Separately, End passes old_font to Module1.fh and throws away the handle that comes back. That returned handle is the HFONT Begin made with ToHfont, so every Begin/End pair leaks one. Dispose also never disposes the managed Font.

The fix is to set is_begin to false in op_Assign. I leave hdc and old_font copied, because End ignores them when is_begin is false. End should delete whatever the reselect hands back. Dispose(true) should dispose the Font and set it to null. The comments on Begin, End and op_Assign need rewording to match. The test should begin the large setting, assign it to the small one and check that size and equality carry over. It should then check that small.End() returns false and large.End() returns true, and that screen->selected afterwards equals its value before the test.